The start guards in main are tested only indirectly today. The current test just runs the queries main would run and checks their values. It never starts the program, so it cannot show that a blocked start actually stops. What I want is a test that starts the program the way the POS does and covers three cases. First, employees (master 109) under centralized security must be refused. Second, a master that does not allow the bulk update (5) must also be refused. Third, with security off, employees should open their screen.

At present StartTests has a smoke test that calls StartAs(1) and reads the company name and MST_ALLOW_BULKUPDATE for master 1. The guards themselves live in BulkUpdateTests.StartGuardsFollowSecurityAndMasterSetting, which only asserts the values of SECURITY_CONTROL and MST_ALLOW_BULKUPDATE. That checks the data, not main's behaviour. If a guard's branch were dropped or inverted, those tests would still pass. I want to replace both with one test that runs the real program as a separate process. The launcher already exists inline in MatrixExtensionTests' second-start test: copy mono to TORREVAN and pass the 11 POS arguments. I'll move it into Ui as StartProgram, add an xdotool-based WaitForWindow beside it, and have the new test use both and the second-start test use StartProgram.

The test sets SECURITY_CONTROL to 1 and starts masters 109 and 5. For each, it expects a window titled TORREVAN, because a blocked start's message carries the program's name, whereas a failed load's message carries the company's. It also expects no "Employee Master" or "Manufacturer Master" window to appear within a second. It then presses Return on the message and requires the process to exit within 20 seconds, killing it if it hasn't. Next it resets security to 0, starts 109 again, and waits for "Employee Master". A Finally block always restores SECURITY_CONTROL to 0 so other tests don't inherit the setting.

There is a knock-on effect. LoadSaysWhenThereAreNoAttributesOrRows opens master 5, which the bulk-update guard now blocks. That test has to enable MST_ALLOW_BULKUPDATE for master 5 around the open and reset it to 0 afterwards.